The star-selection script keeps a star's level number in an int field called `name`. That field hides the inherited Unity `name` property, so `this.name` and the bare `name` in the click check read as the object's name, not its level. This confuses anyone reading the script or using the object's name nearby. The field should be called by what it holds, and selecting a star should behave exactly as it does now.

Today `Start` parses the digits after the first 11 characters of the GameObject's name into a private int called `name`. `Update` compares `name` against `GameState.maxLevel` to decide whether a click counts, and `selectStar` copies it into `GameState.currentLevel`. A private field named `name` on a MonoBehaviour hides the inherited string `name` property. The compiler probably accepts it with a hiding warning. The real cost is that every use reads as the object's name, so a later edit could easily pick the wrong member. The fix is a plain rename to `level`. I'll also write every use with `this.`, including the one in `Update` that had none, so it is clear the field is meant.

Behaviour must not change. The parse still reads the substring after 11 characters, and the condition `level < maxLevel + 1 && level != maxLevel` still only lets levels below `maxLevel` through. I'm not touching that logic here. The field is private, so nothing outside the class depends on its name. A quick check should confirm that clicking a star below `maxLevel` still sets `currentLevel` to that star's number, and that the star at `maxLevel` stays unselectable.